On Mono, the VDCP service's player connection loop dies when the player isn't listening yet, instead of retrying on later passes. Emergency-stop and eject requests are also ignored. Both should stop the player, because the player contract has no eject or standby call.

The reconnect loop currently hooks Opened and Closed on client.ChannelFactory. It then calls CreateChannel and attaches Faulted, and sleeps 5 seconds before the next pass. Under .NET, connecting is probably deferred. Under Mono it happens inside CreateChannel, after the factory's Opened has already fired. So if the player isn't up yet, CreateChannel throws out of the loop. I'll wrap CreateChannel and the Faulted subscription in a try/catch. In the catch I'll force bProxyConnected back to false, because client_Opened may already have set it. The loop then tries again on the next pass. I'll catch broadly, since the exception type Mono throws here is unclear.

In the status switch, vtrEMGSTOP and vtrEJECT now exist as enum aliases (VTR_STANDBYOFF and VTR_EJECT). They should fall through to case Stop. A test should check that with the player absent the loop keeps running, and that both statuses lead to Stop().